The red bar never reflects the signed-in user's entitlements. The fetch of /backoffice/entitlements runs in the page, but its result never reaches the app, so the bar is not updated from it. The bar should show the user's real entitlements. When the request fails or the server returns a non-2xx status, it should fall back to the default entitlements.

Today the main window passes an async IIFE to ExecuteScriptAsync. The IIFE reads the token from localStorage, fetches the endpoint and returns its text. ExecuteScriptAsync does not wait for a Promise, so the JSON it hands back is not the response body. Deserializing it as a string then probably throws into the catch, and RedBar.Apply is never reached with real data. The image studio window already handles this problem. It runs ImageStudio.FetchScript with an id, the page posts the result back as web messages, and OnWebMessage feeds any message whose "studio" property matches a pending id into an ImageStudio.Reply until it is complete. Copying that dictionary and handler into the main window would duplicate it, so I'm moving it into a static ImageStudio.CallAsync. It takes the CoreWebView2 and a function that builds the script around a fresh id. It attaches its own listener and removes it in a finally, both once the reply is whole and when ExecuteScriptAsync throws.

The studio window then loses _pending, OnWebMessage and its subscribe/unsubscribe pair, and its own CallAsync delegates to the shared one. The main window applies Entitlements.Parse(reply.Body) when reply.Ok, and new Entitlements() otherwise.

Some things still need a look. The main window's own WebMessageReceived handling must tolerate the studio-tagged messages it will now see. Also, if the script never posts, reply.Done never completes. I expect FetchScript posts on failure too, but I need to confirm it. A test should pin down four things: a 2xx body is parsed and applied, a non-2xx status gives the defaults, messages with another id are ignored, and the listener is detached afterwards.